The generic base class for solution-explorer source nodes has a name that says nothing about what it represents. Its nested file-entry type also goes by several names across the codebase, and some of them are opaque. That makes the CMake target item and its neighbours hard to read and easy to get wrong. I want one clear, consistent naming for the base type and its file, folder-group and virtual entry kinds, used everywhere.

Right now CMakeTargetItem passes BackendObjectBase<CMakeProject, HierarchyImages.ImageIndex, CodeModel.Target>.SourceEntry through its constructor, CreateTargetInfo and CreateOwner. It hands that entry to Project.DeleteSourceFile, Project.RenameSourceFile and Project.HasBackingItem. Elsewhere the same role appears as .p1 or .BackendFileEntry, and a folder grouping appears as .o. It is unclear why one concept carries so many names. They are probably the same nested type reached through different spellings, and that needs a check before I unify them. I am renaming the base to SourceNodeBase and the file entry to FileNode. The folder grouping becomes FolderGroupNode and BackendEntry becomes VirtualNode, so the names say what each node is in the hierarchy. The behaviour of these methods does not change.

Adding aliases or keeping the old names as wrappers would leave two vocabularies in place, so I rename at every use site. That includes the CMakeProject methods this file calls, which must accept FileNode or the calls here won't resolve. It also covers casts in the code-model and target items, the Mbed and Arduino overrides, and any other file referencing the old names. The compiler is the main check: every override and call must still resolve. A test should confirm that renaming and deleting a CMake source file, and HasBackingItem, behave as before.